When a module's connection point is chosen from the CANLib, the CANLib code that goes with it is lost on save. Reopening the project without that profile loaded leaves the config empty. The code bytes should be written into the saved file and come back on open, so projects stay complete on machines without the CANLib data.

ConfigValue decides how each config's value is written. A producer carries its allocated address. A consumer carries the address of each producer linked to it. Anything else goes out as a one-byte comboBox. A canlibCode config has a byte array in bValue, so squeezing it into one comboBox byte drops the code. On open, the config can only be rebuilt by looking the code up in the CANLib again, which fails when that connection point is absent. I will special-case canlibCode first and emit it as a data block: a 32-bit length from BitConverter, then the raw bytes. A null bValue becomes an empty array. The reader already parses data blocks into bValue, so I reuse that format rather than invent a new code.

The reader needs two adjustments. A data block whose ID is not a module setting must fall through to the config with that ID rather than be treated as processed. The branch that fills found.value and preset must accept data as well as comboBox. A test should add a CANLib connection point with bytes such as 1, 2, 0xFE and pick it. It should clear the conpoints before saving, then assert that bValue of config 220 survives the round trip.